The category event and delegate names are misspelled "Catetory" across the public API: the show, hide and logon events and their delegate types. A few other identifiers have similar typos. Anyone subscribing has to copy the typo. The names should be spelled correctly everywhere, including in the tests.

Right now CategoryEntry exposes static CatetoryShowEvent and CatetoryHideEvent, typed by CatetoryShowDelegate and CatetoryHideDelegate. It also has a private CatetoryLogonEvent of type CatetoryLogonDelegate, wired to tracker.Logon. TrackerViewClass has its own instance CatetoryShowEvent. The main window subscribes to all of these except the logon one. Because these are compile-time names, I can rename the delegates and events outright without keeping the old spellings as aliases. Every subscriber, raiser and test has to move together so the build stays consistent. While I'm in there I'll also fix FirtsRunInit to FirstRunInit and the parameter control's capcha_vlaue. That second one is probably named in XAML too, so its markup still needs a look.

Behaviour doesn't change. The Show setter still raises the show event on true and the hide event on false. The existing test subscribes to CategoryEntry's static show event around CreateUserCategory and unsubscribes in finally. It only needs the new names, and it should still check that the created category is raised through the renamed event.